A batch of files carries one-line "What ..." summary comments, and a few of them, including the popup base class that counts open popups, are tab-indented. These summaries should go, and those files should use four-space indentation, so the sources read consistently. Behaviour must stay exactly as it is.

PopupBase keeps a static list, s_open, of popups. Register adds a popup only if it is not already in the list. popupsCount first drops entries that Unity reports as destroyed, using RemoveAll with !p, and then returns the count. Above the class sits a summary restating that it counts open popups. The class body is tab-indented. The same kind of summary appears on enums, delegates, popups and battle classes across the batch. RegType and RegisterProvider are also being moved from tabs to four spaces.

The job is purely editorial. I remove the summary and re-indent the body with four spaces, leaving every token of the logic alone. In particular, the !p check has to stay, because destroyed popups are pruned only through that Unity null comparison. I am not reformatting every file I touch: some files keep their tabs and only lose the comments. A build plus the existing popup-count behaviour is enough to check. Opening popups, destroying one, and reading popupsCount should still give the live count.